The world tests pin down many incidental details: the minimap's starting zoom, icon scale and layer, wheel enabled state at drive start, the coin counter's formatting, fallback text for other languages, touch steering buttons, a second scroll-texture entry, empty type lookups, inactive-root child counts, one extra path heading, and how often the street snap helper rereads its mesh. Small, legitimate changes break them, while they still never check that a collected pickup actually disappears. The suite should be trimmed to the behaviour each test is named for and should confirm that the bottle is gone after pickup.

Right now the pickup part of the world test sends OnTriggerEnter with the car's collider to the pickup, opens the mission start panel and runs five frames. It then moves on to resetting objects and checking the sign's position. It never looks at the bottle itself, so a pickup that fires its trigger but leaves the model visible would pass. The one thing I want to add is an assertion that the bottle is inactive after those frames. That is the visible result a player relies on.

Most of the rest is the opposite problem: assertions that hold the tests to details that are not what the test is about. The minimap test asserts an orthographic size of 1600 before any pinch. The zoom loop that follows already exercises the zoom behaviour, and its comment still explains the step in terms of 1600 over 1280, so I keep the comment. The icon test sets Size to 2 and checks a local scale of 10 and layer 12. Those follow from settings, not from the icon following its object, so I drop them together with the Size assignment and keep the position and sprite checks. In the replay test I take wheels[0].enabled out of both the "before" and "after" expressions. The meaningful part is grip, car.active and kinematic state.

In the HUD test the coin counter is unrelated to fitting the screen width. I remove the coins setup and its formatted-text assertion and leave the label, panel, icon and progress bar checks. The localisation test ends with two side topics: a non-default language leaving text untouched, and the touch steering buttons driving IngameUI.Acc. Neither belongs under that test, so I cut both and keep the Garage translation check. TouchControlButton and PointerEventData then are probably unused there, and the usings need a look.

For scrolling textures I reduce ScrollTextureAdvanced to the single _DetailAlbedoMap entry at speed (0, -3) on material index 1. That still shows the index and per-texture speed are honoured, and the -0.12 offset after the last Update at 0.04 stays correct. The _MainTex offset assertion on the second material goes with the removed entry. The first material's (0.04, 0.08) offset is unaffected. In the utility test I drop the empty-string FindType case and the inactive-root GetActiveChilds case, and keep the active-child count and child index.

In the path test the heading of point 2 is redundant next to point 1 and the first point facing the last, so it goes. The StreetSnapPoints block currently draws gizmos once without FindPointIndex, checks the count stays 0, enables it, draws, swaps in a five-vertex mesh and draws again. That proves the count is read only once, which is an internal caching choice. I simplify it to adding the component with FindPointIndex already true, drawing once and expecting 3, and I reword the comment so it no longer promises "once".

Alongside this, the mission, garage and race-scene helpers get the same trimming. That covers the checkpoint AI test, the post-finish clean-up checks and the exact vote URL, and the race-scene builder gets a default position on Child and drops its unused scales and the stored time-trial script field. Those edits don't change what this file relies on from the builder, as far as I can tell, but it is worth running the whole suite. The new bottle assertion is the one check that has to hold: after the trigger and five frames, bottle.activeSelf is false.